Relative paths are normalized in more than one place, each with its own copy of the backslash-to-slash and leading-slash rule. Manifest paths, scanned entries and cache file names should all go through one shared rule. Otherwise the copies can drift apart and the same file could end up with different keys.

ScanService has a private RelativeKey that replaces backslashes with '/' and trims leading slashes. It uses this to build the case-insensitive set of provided manifest paths and to key each entry found while walking the root. SyncService already has NormalizeRelative with exactly the same body, documented as making "\mods\a.dll" and "/mods/a.dll" share one key. ServerCacheService inlines only part of that rule, the backslash replace, before taking the last path segment. Three copies of one rule invite drift, and if ScanService's key and SyncService's key ever differed, files the manifest provides would be misreported.

I'll widen SyncService.NormalizeRelative from private to internal and call it from ScanService and ServerCacheService, then delete RelativeKey. The results should stay the same: RelativeKey's body matches NormalizeRelative, and the extra leading-slash trim can't change the last segment ServerCacheService takes. I prefer internal visibility over a new shared helper type because the documented rule already lives in SyncService. Tests should pin that a backslash path and a leading-slash path map to the same key, and that the provided-set lookup still ignores case.